Test comments point to partial-class source files by numeric suffix, such as CustomTemplateEx.6.cs. Those names say nothing about what each file holds and no longer match the descriptive file names. The comments should name the right files so readers can find the code they describe.

In this test, a comment above the event wiring for frm_SystemConfig2 explains the PLC's weight-upload handshake. It sends the reader to CustomTemplateEx.6.cs for ShowDialogForm, the SystemConfig2 case, InitLoad and InitLoadCalibrationScale. The partial-class files now carry descriptive names, so the numbered reference no longer points to a real file. The ready-and-calibration part is the one that holds that logic, so the comment should name CustomTemplateEx.ReadyAndCalibration.cs. I considered dropping the file names and citing only the method names. That would hold up against later renames, but the file names help readers move through a large partial class, and sibling tests keep the same pattern.

This is a comment-only change, so the WriteParam, ReadParam and BucketWeightWrite wiring stays as it is and behaviour does not change. Other test files need the same update: .2.cs becomes ScaleEvents, and .8.cs and .3.cs become WorkOrders and BatchAndMixer. Before I finish, I should search the whole project for any remaining "CustomTemplateEx." followed by a digit. No new test is needed.